In a hidden-line view of a plain box seen from SEiso, some back edges come out as visible lines when they should be hidden. The rays from those edges pass through the box's faces exactly along the lines where a face is split into triangles or grid cells, and such crossings are not treated as covering the edge. The wanted result is that a box viewed isometrically with hidden lines shows nine visible and three hidden edges. A ray that only grazes a real fold or border of the model should still not count as covered.

Hidden lines are found by sampling points along each edge and casting a ray from each sample along the view direction. `Hidden` walks every fan triangle and asks `RayHits`, a Möller–Trumbore test, whether the ray strikes it in front of the origin. Each polygon face is fanned from its first vertex. Today `RayHits` rejects any hit where u or v is below 1e-9, or where u + v is above 1 − 1e-9. So a ray landing on any of the three triangle sides, or on a corner, counts as a miss. The point was that a ray grazing a shared edge should not count as covered.

That margin is blind to what kind of side it is. The fan diagonals inside one face are not borders of the surface at all. Neither is an edge between two faces that lie in the same plane, such as the grid cells a face is probably split into, nor a vertex where only such edges meet. In the isometric box case the rays from the three back edges cross the front faces exactly on those lines. Every triangle rejects the hit, so the edge is drawn as visible.

I could drop the inner margins altogether, but then a ray grazing a real fold or silhouette would count as covered. That is the case the margins were put there to prevent. I could also merge coplanar faces into polygons and test the points against those, but that is a much larger rework of the triangle store. Instead I keep the triangles and tag each one with six flags. Three say whether its sides AB, BC and AC lie inside a flat surface, and three say the same for corners A, B and C. The bounds test in `RayHits` then widens to −1e-9 and 1 + 1e-9. A hit near a side or corner is rejected only when that side or corner is not inner.

To compute the flags I build the edge map before the triangles, and I move the fan loop after it. `Flat(a, b)` is true when the undirected edge has exactly two incident faces whose normals have a dot product above 1 − 1e-9. For the fan triangle at index i, side AB is inner when i > 1, because it is then a diagonal, or when the polygon edge face[0]–face[1] is flat. BC is always a polygon edge, so it depends only on `Flat`. AC is a diagonal when i + 2 < face.Length, and otherwise the closing edge face[0]–face[^1]. A corner is inner when its vertex touches no folded edge, meaning an edge that fails `Flat`. That covers border edges with one face and edges shared by more than two faces. The corner checks pair the sides: AB with AC gives A, AB with BC gives B, and BC with AC gives C.

Edge cases need care. A ray through an interior grid vertex must count as a hit even though it lies on several sides at once, and the corner flags handle that. A vertex on any fold keeps its old rejection. Degenerate edges from repeated indices are still dropped when segments are collected. They probably make `Flat` false for their endpoints, which only errs toward the old behaviour. Allocating a bool array per triangle costs a little memory, but it keeps the tuple simple.

The test should build the box, run VIEWBASE with SEiso and Hidden, and assert that the view block has nine parts on MD_Visible and three on MD_Hidden. The existing view and section tests should keep passing, which confirms that grazing real folds are still ignored.